The generated struct wrappers for the networking feed responses, such as SearchTagsResponse, no longer match how il2cpp_runtime_invoke takes its exception argument. Every property getter (ResultLength, RecentLength, SuggestedLength, HasMore and the rest) passes that argument in a way the current declaration probably does not accept, so these wrappers fail to build against the interop runtime. The same applies to the sibling response types in other feed and room namespaces. The getters should compile again and keep their behaviour: call the native getter, rethrow any native exception, then read the boxed result.

Each property getter on SearchTagsResponse follows the same sequence. It checks that the wrapper has a live native object, declares a local intPtr set to default(IntPtr), and calls il2cpp_runtime_invoke with four arguments: the method info pointer, the unboxed struct as the instance, null for the arguments, and intPtr by reference for the exception slot. It then passes intPtr to Il2CppException.RaiseExceptionIfNecessary and finally dereferences the unboxed result. That result is read as an int for the length getters and as a one-byte bool for HasMore.

The problem is the fourth argument. The getters pass the exception slot with ref. The declaration of il2cpp_runtime_invoke that these wrappers build against probably takes that parameter as out. C# does not let a ref argument bind to an out parameter, so every call of this shape fails to compile. At the native boundary, ref and out are both passed as a pointer to the local, so the call means the same thing either way. Only the modifier at the call site is wrong.

I could change the interop declaration back to ref, or add a second entry point that takes ref. I won't do either. The declaration is shared by far more code than these response structs. Sibling types such as SearchUsersResponse, GetRoomListResponse and GetFeaturedWorldsResponse already need the same correction, which points to the call sites being out of step rather than the runtime. Changing ref to out at each call is the smallest edit and leaves the invocation order exactly as it is.

One thing to check is the default(IntPtr) initialization of intPtr. With out it becomes redundant, because the compiler treats the callee as assigning the variable. It still does no harm, and I'll keep it so the rest of each getter stays untouched. The existing comments about unboxing the receiver and rethrowing before touching the result still hold. The native side still writes the exception pointer into the same local, and RaiseExceptionIfNecessary still runs before intPtr2 is unboxed. That order matters: if an exception is raised, the result pointer is not valid to read. I won't change the pointer reads, the bool-as-one-byte read in HasMore, or the redundant first Il2CppObjectBaseToPtrNotNull call in each getter.

The same edit is needed at every il2cpp_runtime_invoke call in this file and in the sibling wrappers in the feed and room.iso namespaces. It also covers the GetFeaturedWorldsResponse variant, which passes a null IntPtr* cast to void** for the arguments instead of null. Other generated wrappers probably have the same pattern, and I need to search the project for remaining calls that pass ref intPtr so none are missed. A single leftover call would still break the build.

For tests, the first check is that the project compiles with every call site updated. Beyond that, a test should confirm that each getter on a populated response returns the expected int counts and the HasMore flag, so that calling the getter on the unboxed struct still reads the right table data. A second test should make the native getter raise, for example through a response that is not valid, and check that a managed exception is thrown and that the result pointer is never dereferenced.